The main menu's mode buttons (challenge, ranked PvP, trial, special mission, infinity, laboratory, campaign, event mode) should travel through the state module's switch messages, as the rest of the game does. Today they use a separate scene-moving helper, so this screen's navigation can drift from the normal path. The campaign button should open the world map, not the campaign comics. Event mode should open the daily events with no stage group preselected. Special mission should open with no stage preselected. Picking the random-PvP deck should only hand the deck over and start matching.

Each mode button handler plays the click sound and then calls MoveToHelper.MoveToScene with a state from MVStateModule.State. I'm not certain what that helper does around the switch. The state module now owns screen-level concerns such as showing or hiding the bottom MainUI and selecting the button for the state. So a second route into a state is a risk: whatever the state module does on a switch could be skipped or done differently here. I'd rather the main menu dispatch the same messages every other caller uses and leave the scene work to MVStateModule.

For the plain modes the fit is direct: a new MVStateModule.SwitchToState with the same state, dispatched. Three buttons need dedicated messages instead of the generic one, because they carry parameters or a different destination. Special mission uses SwitchToSpecialMission with StageId left null, meaning the mode's own entry screen and no particular stage. Campaign goes to SwitchToWorldmap instead of the CampaignComics state. I'll still check that any comics meant to play on the first visit are reached from the world-map path. Event mode uses SwitchToEventMode with a null StageGroupId and IsDailyEvent set to true, so the button lands on the daily events. Keeping the explicit nulls makes it clear these are "open the mode" entries and not deep links.

In the random-PvP deck select, the OnClickSelect callback copies CurrentDeckInfo into ScriptedDeckInfo, calls RecentDeckHandler.SaveCurrentDuel, and then dispatches SwitchToMatching for RandomPVP. I'll drop the SaveCurrentDuel call and keep the copy and the dispatch. Before that I need to confirm that recording the recent deck happens on the matching or duel side. If it doesn't, dropping the call loses that record, and the save should probably move there rather than disappear.

I'll also need to search for other callers of MoveToHelper.MoveToScene. If this screen was the last one, the helper can probably go. Tests should pin down four things. Each button dispatches exactly one switch message with the expected state or parameters. Campaign produces a world-map switch, not CampaignComics. Event mode passes IsDailyEvent true and a null group. Selecting a deck for random PvP leaves ScriptedDeckInfo equal to the current deck when matching is requested.